When Vuforia finds an AR target, nothing happens to the player. The buttons and stick therefore do not drive the found model. The player should attach to the found target's model and reset its position. The on-screen controller should appear only when the app is not in observe view or jigsaw mode.

Right now OnTrackingFound in PlayerSetupHandler only logs the object's name. Its doc comment says the AR modes bind the player to the found target's model and leaves that to app subclasses. Because no binding happens, the PlayerHandler keeps steering whatever transform it had before, and the CNControl camera and controller3D stay in their previous state. I want the base method to do the binding. It looks up the found child through the BaseTargetHandler on GartaLinUtilities.Vuforia_Root by calling GetChildOfFoundObj(obj.name). It zeroes the player object's localPosition and hands that child's transform to PlayerHandler.PlayerTransform. The method stays virtual, so subclasses can still extend it.

controller3D is disabled first and turned back on only when neither GlobalObjectUtilities.ObserveViewMode nor JigsawMode is set. The same condition activates CNControlCameraObj. In those two modes the stick must not move the model. Finally this handler's own localPosition is reset.

If GetChildOfFoundObj returns null the method throws, so that lookup probably needs a check. A test should cover three things: the transform binding, the controller staying off in observe and jigsaw modes, and the positions being reset.